When the StringReplace task fails because OldValues and NewValues hold different numbers of items, its error message puts the names and counts in the wrong places. Users cannot tell which parameter has how many items. Each parameter name should appear beside its own count.

Right now, when GetItemCount(oldValues) differs from GetItemCount(newValues), the code calls Log.LogError with Log_StringReplace_InvalidOldAndNewValues. It passes the two counts first and then the two names "OldValues" and "NewValues". The resource string probably expects name, count, name, count. I still need to check its placeholders to be sure. If it does, the first placeholder gets a number where a name belongs, and the message reads as nonsense. The sibling tasks have the same defect: ClosureCompiler's Sources/Outputs check and JSLint4Java's Sources/Outputs check. They need the same fix.

I could rewrite each resource string to match the current argument order. I would rather reorder the arguments to name, count, name, count, because then all three tasks follow one convention and each name sits next to its own count. The check itself stays as it is. A null list still counts as zero, so two null lists still pass. A test should give two OldValues and one NewValues, then assert that Execute returns false and that the logged error pairs "OldValues" with 2 and "NewValues" with 1.